In the high arena (3v3), when a win moves the player up a section outside a promotion series, the result window keeps showing the old tier instead of the section just reached. The old tier is meant to appear only briefly before the new one replaces it, and that replacement never happens in this case. The result window should show the section the player now holds, and a test should cover this.

ShowMySelf in the 3v3 result window loads the old tier's art (icon, level background) whenever the old section is lower than the new one. It relies on SetVictory to swap in the new tier at 0.7s. But SetVictory runs only in a promotion series with games recorded. So a win that raises the section outside a series (isJinJi false) leaves the old tier on screen. The "show old, then swap" path is correct only under the same condition that starts SetVictory.

I'll make ShowMySelf take the old-tier path only when the old section is lower, isJinJi is set, and mySectionData's winCount plus loseCount is above zero. This matches the condition SetVictory actually runs under. Otherwise the new section's art is shown directly. The other option is to make SetVictory run in every case, but that would give the promotion animation to plain section changes. It is simpler and more accurate to keep the two conditions the same. I'll also update the doc comment to say SetVictory runs only then.

The test enters the high arenas map (10012) as the existing panel test does. It then sends the 33/11 result for a win outside a promotion series that goes from the first section to arena3V3Section row 2. It finds HighArenaDungeonVictoryWindow and checks that the text at "victory/content/name" becomes "段位二", the new section's name. Probably the name is set on the old-tier path too, so this text is a good proxy for which tier is shown. I still need to confirm that against the rest of ShowMySelf.